The record extraction hardware test still drives its chain through the older record analysis filter, so it does not exercise the V2 record extractor on a live packet stream. Records can span packet boundaries, and that path is exactly what needs coverage. The chain should cut every incoming packet into V2 records with its extractor and let the extractor count them, while still passing packets downstream untouched so the sink and the throughput statistics keep working.

Today the test chain's BuildChainComponents builds a TestRecordAnalysisFilter around m_Extractor. What I need is a filter that only feeds packets through a RecordV2Extractor and forwards them unchanged. I'll write a small BasePacketFilter subclass with one input and one base output pin, and construct it in BuildChainComponents in place of the analysis filter. On connection it copies the input format into the extractor's StreamFormat and sets the output pin's Format and m_PacketSize from the input, so the packets it forwards carry the same shape. In ProcessSample it loops over PayLoadCountQuads and calls ExtractRecord with a ref index. The loop relies on ExtractRecord always moving the index forward, which I still need to confirm.

The main edge case is a record that spans packets. Keeping a single BYRecord as a field, and resetting it only when its state is RecordComplete, lets a partial record carry its state into the next packet. Counting is left to the extractor, so the filter keeps no counters of its own, and PrintStatistics probably reads the count from m_Extractor. I forward each packet by swapping its buffer into a delivery buffer instead of copying it. A test should check that the extractor's record count matches the known number of records in the stream, including records that cross packet boundaries, and that the sink still counts every packet.